When this wrapper is built over a parameter tree that has no mod_sce11_cct_data node, it should not touch the tree. Wrapping a parameter should never change its contents. The list count should still read zero, and parameters that do have the node should behave as they do now.

In its constructor, the wrapper creates mod_sce11_cct_dataList and then always assigns mod_sce11_cct_dataCount. If Find("mod_sce11_cct_data") returns a node, it uses that node's Count. If it returns null, it assigns 0. The comment says the setter sets the tree to the count it already has. So in the absent case, assigning 0 probably makes the setter create or resize a node that was never there. The wrapper then alters the parameter just by being constructed. The Modified handler is hooked up afterwards, but the tree has still changed.

My fix is to call the setter only when the node exists. When it does, the value passed is its own Count, so nothing gets resized, as before. I keep the null check and do not touch the setter, because the setter's job of resizing the tree is correct for real assignments. I still need to confirm that the count's backing value starts at zero, so that "an absent node gives zero" holds without the assignment. A test should build the wrapper over a parameter without the node and check two things: Find still returns null, and the count reads 0. A second test should check that a parameter with existing elements keeps the same count.